The diffusion tables read phase data from the DLL through identifier constants whose names do not match what they select. The flag that gates every table is called "portion". The flags used as "is liquid" and "is vapour" are called "gas" and "hydrate". The matrices have names like "d_coefficient", "fickians" and "gamma_ij". Anyone reading or changing these tables has to check the comments to learn which flag or matrix is meant, and the liquid/vapour pair reads as the opposite of what it does. The identifiers should say what they select, and every table must behave exactly as it does now.

Three tables in this file walk the phases, numbered from 1 for the DLL. Each one first asks Dll.Wrapper.GetPhaseFlag whether the phase should produce rows, using Dll.Id.portion. For those phases it reads the name through Dll.Id.names. The two diffusion tables then check ternary systems: with nComps equal to 3, they read two flags, Dll.Id.gas as isLiquid and Dll.Id.hydrate as isVapor. A phase with neither flag set is unsupported. The Maxwell-Stefan table records this on the diffusion calculator through HasUnsupportedTernaryLiquidPhase, and the Fick table skips the phase with continue. Finally each table pulls an nComps by nComps matrix: d_coefficient for Maxwell-Stefan, fickians for Fick, and gamma_ij for the thermodynamic-factor table, which has no ternary check.

The logic is fine. The trouble is the vocabulary. The Id class's own doc comments already say that "gas" is read as "is liquid" and "hydrate" as "is vapour", and that "portion" is just the flag that gates the diffusion tables. So the names and their meanings are out of step. Code like isLiquid = GetPhaseFlag(Dll.Id.gas, …) looks like a bug to any reader, and it invites someone to "fix" it by swapping the arguments. The gating flag also deserves a name that says what it means: the phase has thermodynamic factors. That explains why the gamma table uses it too.

I'll rename the constants in place and keep every integer value: HasThermodynamicFactors stays 5, PhaseName 1, IsLiquid 7, IsVapour 2, ThermodynamicFactors 1, MaxwellStefanCoefficients 2, FickCoefficients 3. I'll also update the doc comments to match. One alternative is to keep the old names and only add comments at each call site. That leaves the misleading names in place, so I'm not doing it. Another is to turn Id into an enum. But the wrapper methods take plain ints, and PhaseName and ThermodynamicFactors share the value 1 (as do IsVapour and MaxwellStefanCoefficients with 2) because they index different accessor kinds. A single enum would blur that, and it would also mean changing the wrapper signatures. Keeping const ints means the call sites change only in the name they use.

The risk to watch is a value silently changing during the rename, especially among the duplicated 1s and 2s. Any mix-up would feed a matrix identifier into a flag call or swap liquid and vapour, and nothing at compile time would catch it. So I'll map each old name to its new one deliberately, using the existing comments as the guide. The variable name isVapor stays as is in this file. Only the constant gets the IsVapour spelling.

Beyond this file, renaming public constants breaks any other code that still uses portion, names, gas, hydrate, gamma_ij, d_coefficient or fickians. That still needs a look across the project, since the compiler will flag whatever I miss. In this file I'll also update the comment in the thermodynamic-factor table that refers to "the portion flag", so it names the thermodynamic-factor flag instead.

Since behaviour must be identical, a test should pin down the integers reaching the wrapper rather than the names. Ideally it checks that each table asks for flag 5 to gate, string 1 for the name, flags 7 and 2 for the ternary liquid/vapour check, and matrices 2, 3 and 1 respectively. It should also check that a ternary phase with neither flag set still sets HasUnsupportedTernaryLiquidPhase in the Maxwell-Stefan table and is still skipped in the Fick table. If a fake wrapper is impractical, comparing generated tables for a known ternary case before and after the rename would serve.